The incident template category edit popup in the administration desktop never saves or deletes what the user asks for. Other edit popups already carry out the requested save or delete. This one should do the same, so administrators can maintain template categories.

The page class currently checks authorization and redirects to UnauthorizedRequest.aspx when that fails, but it never acts on the user's requested operation. The other edit popups probably hook the page lifecycle and call PerformRequestedOperation with their entity manager, the GPE value and a display name. This popup is missing that hook, so a save or delete request does nothing. I will override OnPreRender, as the comment says the other popups do, rather than handling each button separately. By then the postback events have run and PopupEntity reflects the edits, and the operation is dispatched through IncidentTemplateCategoryEntityManager.

The name comes from IncidentTemplateCategoryName on the first IncidentTemplateCategory row of the entity. It stays empty when PopupEntity is null. If the entity exists but has no rows, indexing [0] would fail, and I should check whether that can happen. base.OnPreRender must still be called. A test should confirm that saving and deleting a category actually persist, and that a missing entity does not throw.